The report class in QuaneVo.Api.Reports carries several misleading or meaningless labels. The obsolete Delete method sits inside a region called "Save" and the obsolete Rename method sits inside one called "Save3", so the outline and code folding show the wrong names. The template-filename parsing code uses opaque local names such as sss1a and sssPosStart, and the data-setup code makes a needless extra alias of the ExecuteDataCommon object. This is a readability cleanup: the labels and names should say what the code does, and behaviour must stay exactly the same.

Right now the region around the obsolete Delete method is labelled "Save" and the one around Rename is labelled "Save3". Anyone browsing the outline or folding regions is sent to the wrong place. I'll rename them to "Delete" and "Rename" to match their contents. Delete's Obsolete message still mentions api.Report.ApiSaveData and SaveToApi, which doesn't fit the method either. I'm leaving that string alone for now, because it is user-visible text and changing it is a separate decision.

In the report setup code, an ExecuteDataCommon is built into eConn and then copied straight into eDataCommon. eConn is used nowhere else in those lines. I'll construct directly into eDataCommon. It is the same object and the same constructor arguments, so nothing changes. In the filename extraction, the loop moves templateExtPos forward until it hits a single or double quote. Then it steps back one, finds the last "/" at or before that point, and takes the substring after it. I'll rename sss1a to nextChar and sssPosStart to fileNameStart. The -1 check that returns null, the +1 offset and the substring length all stay the same.

Related files in QuaneVo.Api.Data get the same treatment: a region typo becomes "QuaneVo Storage" and a local named base39 becomes entityId. Those are also pure renames. Since behaviour shouldn't move, tests should cover the filename helper. A path with several slashes, quoted with either ' or ", should return only the last segment. Input with no slash before the quote should return null. The edit-mode data generation should also produce the same DataCollectionFull and DataCollectionCartesian as before. Rebuilding should confirm no other code references the removed local.